The valve-block irrigation navigation screen misbehaves over time. Each time the operator returns to the tab, device handlers stack up, so a single section status change fires several times and the bus event handler is registered again. Opening and then closing the view menu before the auto-hide timeout leaves a background wait spinning and burning a CPU core. Failures while saving the work-per-application settings are also dropped without a word. The screen should react once per change, stop its background wait when the menu is hidden, and show the operator an error dialog whenever saving fails.

In `SetMonitorDispositivos` the code assigns the new monitor first, then unsubscribes from and resubscribes to that same monitor's `DispositivosTrabalhandoPorAplicacao.CollectionChanged`. The old monitor is never unsubscribed, so it keeps calling back. `disposable` is also overwritten with a fresh `DisposableContainer` around `Bus.RegisterEventHandler<StatusIrrigadorDeMudaAlterado>` without disposing the previous one, so every call adds another bus handler. The section loop does the same kind of thing: each pass adds `ConfiguracaoSecao_PropertyTrocada(i, $"secao{i}")` to the item's `PropertyChanged` and removes nothing.

The fix is to unsubscribe from the current `MonitorDispositivos`, when it is not null, before replacing it, and to dispose `disposable` before building the new container. For the sections, I look up `eventPropertyHandlerDictionary` by the `secao{i}` key and detach the stored handler before attaching the new one. That only works if `ConfiguracaoSecao_PropertyTrocada` records the delegate it returns under that key, which probably happens but still needs a check. Calling `disposable.Dispose()` on the first call also requires `disposable` to start out non-null, and I need to confirm that too. The map configuration model has the same wrong-order unsubscribe in its own `SetMonitorDispositivos` and gets the same null-guarded fix.

`RunInBackground` starts `stopWatchOcultarMenu` and loops on `while (true)`, waiting for the elapsed seconds to pass `CloseMenuInSeconds`. If the menu is hidden earlier, nothing ends the loop. Making the loop condition `stopWatchOcultarMenu.IsRunning` lets it exit once the stopwatch stops. That assumes the hide path stops the stopwatch, which I still have to verify. The sibling navigation modules probably share this pattern.

In the save path, a failed `aviso2` from `AlterarTrabalhoPorAplicacao` now shows an "ERRO" dialog at `EventLevel.Danger`. So does the case where the earlier `aviso` fails, through a new else branch. Other screens get the same treatment for their swallowed failures. For tests, calling `Navegacao` twice and then changing one valve should produce exactly one `StatusDasSecoes` change. Toggling `ExibirMenuVista` on and off quickly should leave the process nearly idle afterwards.